After a new patient is added with a day/month/year birth date, the month-range patient log lookup can miss visits that fall inside the requested months. This happens when both calls run on the same pooled connection. The range lookup should return the same visits whatever was run on that connection before.

Add_NewPatient takes the birth date as a day-first string like "25/12/1980". It probably gets that string read correctly by switching the session to dmy date format. On SQL Server that setting stays on the connection after it goes back to the pool. Get_PatientLogDetail takes month and year strings and probably builds its range bounds as date text that assumes the default format. On a connection left in dmy, those bounds are misread, so a visit on 20 Nov 2026 falls outside "11/2026 to 12/2026" or the query fails. I'd rather make the range query independent of session state, using typed parameters or an unambiguous format. Resetting the format after Add_NewPatient would leave every other caller open to the same leak. Other queries that build dates from text still need a look for the same fault.

The test must force the shared connection. I'll use Fresh() so the database has its own connection string and a pool of one connection, which makes the reuse certain rather than left to chance. It creates a patient and a November visit, then calls Add_NewPatient with a day-first date and checks that it returns 1. It then asks for November–December 2026 and asserts that the visit's PatientLogDetail_id is among the rows.